Unjoining and rebooting a remote PC through WMI is unreliable and often fails without a word. When the computer is entered as an IP address such as 127.10.20.30, join and unjoin don't find the machine. Unjoin passes its options in the wrong place. A non-zero WMI return code from unjoin or reboot is never reported. A reboot failure, such as an unreachable PC, surfaces as an unhandled exception. Any error other than "not found" or "access denied" is swallowed. The user should always see what happened: nothing on success, and a message saying why otherwise.

The join and unjoin routines decide whether the entered computer is an IP address with the pattern "[0-9].[0-9].[0-9].[0-9]". That pattern is unanchored, and its dots match any character. It only fits four single digits separated by something. A real address with multi-digit octets, like 127.10.20.30, can slip past it, while some hostnames could match by accident. I want to anchor it and require one to three digits between escaped dots, so only a dotted quad counts.

The IP branch itself is also wrong. It queries Win32_NetworkAdapterConfiguration with a WHERE on IPAddress. IPAddress is an array property, so that equality is unlikely to select anything useful. Even if it did, JoinDomainOrWorkgroup and UnjoinDomainOrWorkgroup belong to Win32_ComputerSystem, not to the adapter class. The scope is already built from the entered computer, so on that connection a plain SELECT * FROM Win32_ComputerSystem returns the right object. Filtering by address again adds nothing. The escapeWql call in that branch goes away with it.

UnjoinDomainOrWorkgroup takes Password, UserName and FUnjoinOptions in that order. Today the parameter array holds only the options value, so it lands in the password slot. I'll pad it with two nulls so the value reaches the options argument. Unjoin also converts its result to WMIReturn and then ignores it. I'll show "Could not unjoin <computer> - error <code>" whenever it isn't zero. Running unjoin a second time on a machine that has already left should then report the code instead of appearing to succeed.

Error handling in both catch blocks runs two independent ifs: one for the "could not locate" case and one for 0x80070005. Any other exception produces no message at all. I'll chain them with else-if and add a final else that shows ex.Message, so exactly one message appears per failure. wmiReboot has no try/catch, so an unreachable PC throws out of the button handler. I'll wrap it, show the exception message, and set EnablePrivileges on the connection options, since Reboot needs the shutdown privilege. I'll also check the Reboot return code the same way as unjoin.

Elsewhere, the ping form handler currently swallows exceptions around chkForLife. That belongs inside the ping helpers instead, with cvtIpToName returning an empty string for an unknown host. Decryption should return String.Empty rather than the exception text, so a bad key can't be mistaken for a decrypted password. Those are separate files, but they follow the same aim: predictable results instead of stray exceptions or odd strings.

Tests should pin the user-visible messages. Unjoin against 127.10.20.30 should show nothing and clear the PC's domain the first time. A second unjoin should yield exactly "Could not unjoin 127.10.20.30 - error 2692". Reboot against 127.0.0.1 should show nothing and increment the reboot count. Reboot against an unreachable name like PC7 should produce a single message containing 0x800706BA. That proves the exception is caught and shown rather than thrown.